The tests for XmlSimplePathProvider use a sample document where both `a` elements sit next to each other, followed by a `B`. That layout lets a provider that only gathers an unbroken run of matching siblings, or stops at the first non-match, pass anyway. The shared fixture should also include a matching `a` after an unrelated sibling, holding a `b` without the usual attributes. Path selection, node selection and tag lookups must then be shown to return every match in document order. That guards against silent truncation of results.

The Provider helper loads one fixed document: two `a` elements, each holding `b` children with `id` and `kind`, then an uppercase `B` wrapping an inner `b`. Every path assertion ("/a//b/", "a/b") expects ids "123", and the case-insensitive tag lookup for "b" expects 5 hits. Because the two `a` elements are adjacent and nothing matching comes after `B`, the fixture cannot tell full document-order collection apart from grabbing only the leading run of matches.

I'd rather widen the shared document than write a separate one-off test. That way every test built on Provider faces the harder shape. I'm appending `<a><b id='4'>four</b></a>` after `B`. The expectations become "1234" for both the empty-segment path and SelectNodes on "a/b", and 6 for SelectByNodeTag("b"). Since results come in document order, tags[3] stays "B" and tags[4] stays the "inner" text. The new `b` lands at the end, so those index checks hold unchanged. SelectByNodeTagValue("B", "ONE") should still return only id 1.

The new `b` has no `kind` attribute on purpose, to make sure a missing attribute neither breaks selection nor sneaks past a filter. I still need to check the other assertions in this file that filter on `kind` or on `c`. A filter that treats an absent attribute as a pass could now let id 4 through where the test expects it kept out. Those expectations should state that behaviour explicitly.